The HTML rendering of SQL queries comes out empty for the FROM clause, and likewise for joins, CTEs, selects, updates, ORDER BY and set operations. As a result, syntax-highlighted HTML output is unusable. HtmlString should produce the same structure as SqlString, with highlighting and line breaks.

Right now the FROM object's HtmlString override just returns an empty string, while SqlString builds the real text. So any query's HTML falls apart wherever a FROM appears. The fix is to mirror the SqlString logic in the same rendering pass. I call OnSqlStringIn before building and OnSqlStringOut after, so the execution-scope bookkeeping that subqueries and CTEs rely on stays consistent.

The HTML begins with SqlCodeHtml.from(). After that comes a tabbed line for the data source. A SqlCte must appear only by its CteName, in black; its full definition is emitted once at the root select or update. Any other source uses its own HtmlString. Next comes the optional alias, and then one indented line per join using join.HtmlString. The empty HtmlString overrides on joins, CTEs, select, update, order by and set all need filling in the same way, or the nested output stays blank. A test should check that a FROM on a CTE with an alias and a join produces the CTE name, the alias and the join line, rather than the CTE body.